The complex-table accessibility check looks at the wrong cells. It inspects header cells for linked headers, but the rule is about data cells: each data cell in a complex table has to point to its headers. At the moment data cells that lack header links go unreported.

Right now, for each complex table, the loop collects descendant elements of type ElementType.TH through ValidationUtilities.GetElementsOfType and checks those cells for linked header IDs. Missing-header failures go into invalidIdList. If hasAtLeastOneID is still false at the end, a single COMPLEX_TABLE_NO_LINKED_HEADERS failure is raised for the whole table. The cause is simply the element type being queried. Header cells are not the ones that need a Headers attribute; data cells are. So a table whose TDs have no links can pass, or fail for the wrong reason.

The smallest fix is to query ElementType.TD in the same call. That keeps the per-cell logic and the table-level rollup unchanged. I also need to update the comments that say headers are being checked. Tests should confirm three things. A complex table whose TDs all link to headers passes. A table where some TDs lack links reports those cells. A table where no TD links anywhere produces only the one table-level failure. I should also check that TH cells without links are no longer flagged.